The templet management page no longer builds against the shared core library. Several enumerations it depends on (operation powers, licence type, sort basis and field data types) had members renamed there, and this page still refers to the old names. Every permission check, sort handler and field-length validation on the page therefore breaks the build. I want the page to use the core library's current member names with no change in behaviour: the same permission levels gate the same actions, the custom-order button still sorts by custom order, and text and link length limits still apply.

Today the page checks templet permissions against OperatePower.Admin in several places: when listing templets outside data-admin mode, when moving templets between folders, when pasting, in the permission check that ends with "操作失败：没有权限！", and when clearing the cached "Templets_" session entry after a sort change. It also uses LicenseType.Plagiarized in the record-limit branch, SortAccording.Custom in the custom-order button handler, and DataType.String and DataType.Url when choosing the key type and checking value lengths. None of these names exist in the core enums any more, so the page fails to compile.

The cause is a rename in the shared enum definitions. The other pages that change alongside this one show the new names: the highest templet power is now OperatePower.All, where those pages previously used EditDesign or ReadWrite. Plain string fields are DataType.Text, and the old names for no-power, flow state and data-source ways have changed too. On this page the mapping is Admin to All, Plagiarized to 违规使用, Custom to Field, String to Text, and Url to HyperLink. I take these from the renamed enums and do not choose them myself.

I will do a straight rename at each use site and leave the logic alone. Another route would be aliases or compatibility constants in the enums, but that keeps two names per meaning and hides which one is current. The other pages are being moved to the new names, so this page should follow. The comparisons keep their shape: permission checks still use != against the top power, and the edit gate still uses < OperatePower.Edit. The session cache key is built from the enum's ToString, so it now holds "All" and not "Admin". It has to match whatever BindTemplets uses when it fills the cache. Both places change together, so they stay consistent. Old entries under the former key will probably just be ignored until the session ends.

Some edge cases need care. DataType.Text already existed before the rename, and in another page the filter now compares against DataType.Text twice. So I have to confirm that the old long-text type was itself renamed. Otherwise string fields and long-text fields could now collapse into one member. On this page the length check against fld.ContentLen must apply to ordinary single-line text, as it did for String. I also want to confirm that SortAccording.Field really means the user-defined order that the byCustom button used to select, since the name does not say so plainly. The link-field limit stays at 255 characters.

I also need a look at everything else that persists or compares these values as strings. Stored sort settings in Profile.TempletOrders, the keyType drop-down (which compares SelectedValue against DataType.AutoID.ToString()) and any saved field metadata may hold the old names. If they are stored by name and not by number, they will no longer parse after the rename. The drop-down's item values probably need the same rename wherever they are defined.

A test should pin down four things. A user with the top templet power can still move, paste and manage templets, while anyone below it gets the same refusal messages. The custom-order button still sets ascending custom ordering. A text field's value over ContentLen and a link value over 255 characters are both still rejected. The new key field defaults to the plain text type.